The report views in the trade UI still register their view IDs through the older view-type enums, such as `TradeDataViewTypes`. They also reach global parameters through `HostingEnvironment`. These views should move onto the data-provider smart-enum identifiers and the shared `Settings` services, with resource strings resolved unambiguously. That brings them in line with the current infrastructure, so they keep compiling and registering as it changes.

`DocumentLinkedList` is registered with `[DataView(TradeDataViewTypes.DocumentLinkedList)]`. When it sets up columns, it gets the partner tax code visibility from `ParametersExtensions.ShowPartnerTaxCode(HostingEnvironment.ParametersService)`. The related views are moving together. `BonusOperations` switches to `DataProviderTypeSE.BonusOpJournalConst`, and other views replace `HostingEnvironment.ParametersService` and `UserAccessService` with `Settings.*`. So I register this view with `DataProviderTypeSE.DocumentLinkedListConst` and read the parameter through `Settings.ParametersService`. I use the const field rather than a smart-enum instance because attribute arguments must be compile-time constants. I also add a `Resources` alias pointing at `QuataVik.SME.Common.Resources`, as the sibling files do, so that an unqualified `Resources` does not clash with the trade resources.

The main risk is the registration key. The new constant probably has to resolve to the same identifier the old enum member produced, otherwise saved layouts or menu links that open this view by ID would stop matching. I still need to check that. A test should confirm that the view resolves under its ID and that the `PartTaxCode` column visibility still follows the partner-tax-code parameter.